In the tavern player-data wrapper, AddNewHeroToTavern and AddNewCrateToTavern declare `place` as null and then assign it on the next line. This is dead noise that IDE analyzers flag. It is part of a wider cleanup of redundant assignments, casts and parentheses. Behaviour must stay exactly the same.

Right now both methods write `TavernPlace place = null;` and then overwrite it at once with a ternary. If the index is from 0 to 11, the ternary picks that slot in playerResourcesData.TavernPlaces. Any other index falls back to GetFreeTaverPlace(). The null start value is never read, so it is a redundant assignment. I want to declare `place` right where it gets its value. Moving it into a wider scope or reworking the index check would go past cleanup and could change meaning, so I leave the ternary, its bounds and the comment above it as they are. The later `place == null` check still covers the case where no free slot is found.

The same pass covers other files too. They lose unused locals, a redundant string cast, a redundant cast to UnitShuttle, and extra parentheses. None of this should change runtime behaviour. A test should pin slot selection: an index of 0 or 11 gets that exact slot, even if it is occupied. An index of -1 or 12 falls back to the first free bought slot, and the null path is taken when the tavern is full.